Camera search-type support checks should judge a replay device by the live device it stands for, not by its own id. The callers that only ask whether any camera supports a search type must keep working, with no particular device singled out.

Both loops here call DeviceOps.CheckCameraSupportsSearchType for each entityInfo with searchDataFlag. The first camera that supports the search type ends the search and returns true. The third argument is a null cast to DeviceGid. The cast probably exists to pick one overload, so no device is singled out. The check is moving to a parameter of type ISystemCatalog. DeviceGid is gaining ToNonReplayDeviceGid, which returns the device itself since ids here carry no replay part, so probably the method now looks devices up through the catalog. A bare or wrongly typed null would then no longer select the intended method, so I retype both casts to (ISystemCatalog)null. I keep the explicit cast rather than dropping it, because an untyped null could be ambiguous if more than one overload remains.

The comment beside the first call still says a null DeviceGid is passed. It needs a look so it matches the new argument. I also need to confirm that CheckCameraSupportsSearchType treats a null catalog as "no particular device" and does not dereference it. Every other caller of the method has to be updated the same way. A test should pin down that both loops still return true at the first supporting camera when passed a null catalog.